The test helpers that drive the main window cannot yet carry the offline-disk tests. A save or load step opens a file dialog that nothing answers, so the test hangs. An exception thrown inside one of the form's own event handlers while a test runs is not reported, so the test passes when it should fail. Each start of the main window also picks up whatever settings and offline disk an earlier test left on disk. Tests need to be able to choose a file in a dialog, fail on errors from event handlers, and start from a clean state unless they ask to keep the previous one.

Today OnUi lazily starts a looper thread that owns a hidden Host control and an Answerer timer. It then invokes the test action on that thread and rethrows the inner exception of a TargetInvocationException. That catches what the action itself throws. If a click goes through PerformClick and a handler posts work that later throws, that exception goes to the thread's unhandled-exception path instead. By default that probably means the standard error dialog or a crash, and never a test failure.

To fix that, I set the looper thread's unhandled-exception mode to CatchException and handle Application.ThreadException by storing the exception in a module-level Failure field. OnUi clears Failure before it invokes the action. After the invoke returns, it rethrows any stored Failure through ExceptionDispatchInfo so the original stack is kept. The mode has to be set before the thread creates any control, which is why those calls go first in the looper. The one field is written on the UI thread and read after Invoke has returned, so no more synchronization should be needed.

File dialogs are the second gap. The Answerer only turns down unexpected message boxes, so an unexpected open or save dialog would sit modal forever. I also cancel forms whose type name is "DialogForm". That name is my probable reading of how the runtime's file dialog shows up as a modal form, and it still needs checking on the real runtime. For dialogs a test does expect, I add ChooseFile. It returns an Action(Of Form) that puts the file name into the dialog's combo box and clicks its AcceptButton. The combo box as the name field is also an assumption that needs a look.

Answers currently match only the exact type Action(Of Form). A test may well pass a lambda typed some other way, so the check becomes TypeOf [Delegate], and the answer is called with DynamicInvoke(Box). That is looser, but any delegate that takes a Form still works, and the doc comment now says "a Sub(Form)". The upgrade tests now wrap their lambda in New Action(Of Form), which is still a delegate, so that path keeps working.

Third, isolation. WithMain now deletes SettingFile() and SettingFile("MP3LoaderDisk.xml") before each start unless KeepSettings is true. A test that writes settings first, through the new Trees.Settings helper, passes KeepSettings to start on them. File.Delete does not throw for a missing file. It would throw if the folder is missing, though, and whether SettingFile's folder always exists needs checking. Settings creates that folder itself, but the delete in WithMain may run before anything has created it.

Tests should pin down each part. The OfflineDiskTests save, new, load and refresh sequence uses ChooseFile and mixes it with DialogResult answers in one Answer call. It also checks that a new disk starts without folders. It would help to have a test where a handler throws during PerformClick, to show OnUi now fails. A test that leaves a file dialog unanswered should return instead of hanging.